The audio engine can't yet be driven from keyboard shortcuts, buttons or the studio hardware's GO line the way other controls drive it. Several things are missing. There is no bindable way to switch mode (Auto, Live, Standby and so on) from the log item last highlighted, or to dump a given active item. There is no way to re-time the items still waiting to play after their log entries or media lengths change, so they keep stale timings until recued. Callers also can't reach the station's on-air control through the engine. A hardware GO line should be recognised as its own mode-change reason.

The engine already exposes one Prism DelegateCommand, ToggleCurrentItemChainTypeCommand, built in the constructor. Everything else is reached only through methods such as ChangeModeAsync and DumpItemAsync. Key bindings and hardware lines need something they can fire with a parameter, so I will follow the same pattern. ChangeModeCommand takes a QaeModeEnum and calls ChangeModeAsync from LastHighlightedLogItemSequence, with reason User and the silent flag set, because a key press or line shouldn't pop dialogs. DumpItemCommand takes a QaeBaseItem, resolves it with GetIndex(Me), and dumps it standalone and silently. It ignores Nothing, because a binding can fire with no selection.

The GO line needs its own value in ChangeModeReasonEnum, after BoothController, so that logging and any reason-specific handling can tell a hardware start from a user one. I append Hardware_GO_line rather than inserting it so the existing values keep their positions. Whatever raises it from the hardware manager still needs wiring and a look elsewhere.

OnAirControl is a thin read-only pass-through to FullLog?.OnAirControl. It is Nothing while no log is open, and callers must handle that.

RecalculateTiming is the substantive piece. Items that are cued but not started carry timings taken when they were loaded. If the log or media library changes, those timings are stale. I could patch each item's timings in place, but LoadItems already knows how to build items from the log and media. Reusing it avoids a second code path. So, under _Lock, I take the active QaeMediaItems that are not IsPausable, meaning not playing or paused; IsPausable is the new base-class property that QaeMediaItem overrides to check the player's Running status. I drop them with DropItem and reload from the first one's ItemSequence. Then I call CheckEnoughMediaItemsFullyCued(True) so cueing catches up. It returns False in Standby, when nothing is waiting, or when there is no log. It returns True only if LoadItems loads something.

There are edge cases. Only media items are considered, so other item types stay as they are. Items that are playing or paused are left alone, so recalculation never interrupts audio. I rely on GetAllItems returning items in play order, so that waiting(0) is the earliest; that ordering still needs a check. The command's CanExecute is QaeState.IsRunning. Nothing calls RaiseCanExecuteChanged when the state changes, so bound UI may not refresh its enabled state. The method guards anyway.

Tests should pin down several things. RecalculateTiming on a running engine with an unstarted song, after the media length changes, reloads it with the new length. A playing item is untouched. The call returns False in Standby. The test fixture's NewQae helper builds a log with a configurable first-song length and starts in Auto, which fits this. ChangeModeCommand.Execute should move the mode from the highlighted item.